Every provider in myCollections.BL.Providers works out its own base address the same way: environment variable first, then app.config, then a built-in default, then trailing slashes trimmed. The copies are identical and can quietly drift apart. One lookup should cover all providers so the overrides behave the same everywhere. Each provider keeps its variable names and config keys.

For TheGamesDb, the Url and CdnUrl properties each check an environment variable (MYCOLLECTIONS_THEGAMESDB_API_BASE or _CDN_BASE), then the AppSettings key (TheGamesDb:ApiBase or CdnBase), then DefaultUrl or DefaultCdnUrl, and trim a trailing '/'. Amazon, AdultDvdEmpire, Iafd and TMDB carry the same expression and the same comment. I'm moving it into a shared Util.GetSiteBase(envVar, configKey, default) and making each property a one-line call. A base class or a per-provider static helper would keep the duplication in some other form. The helper has to keep the fall-through order exactly and still trim the slash, otherwise configured addresses ending in '/' will produce double slashes.

The scraping providers also each build their own HttpClient. Those move to Util.RestClient and their System.Net.Http usings go. Amazon, AdultDvdEmpire and Iafd send a browser User-Agent, so the shared client probably needs it too. That should be checked. Tests should confirm that the environment variable beats config, that config beats the default, and that a trailing '/' is trimmed.